The facing flag in the enemy AI scripts is called `istrum`, which reads like a typo and does not say what it tracks. It should be named for what it means: whether the enemy has turned around. That makes the turn and throw logic easier to follow.

In jiangsiAI the private bool `istrum` is set to true the first time the player's x is greater than the enemy's. The enemy then rotates 180 degrees, and the flag is never reset in the lines I'm working from. `vodone` branches on it to choose the throw animation. The name says nothing about that, so I'm renaming it to `isturn` in the field declaration, the check-and-set, the `vodone` condition and the comment above the turn. Behaviour stays the same.

The same misspelled flag appears in other AI scripts, so I'm renaming it there too and keeping the comments in step. In xixueguiBossAi the flag only guards the start of the `heart` coroutine, not a turn, so there it becomes `isheartstarted`. Because the field is private, nothing outside the file should break. A compile check plus confirming the one-time turn still happens is enough.